This helper code has needless noise. Image-to-byte conversion copies its JPEG output into a second array before returning it, so every image is allocated twice. The hex-string-to-byte-array helper also casts an integer division back to int. These slow down reading and cost memory on large images. The results should stay exactly the same, with only the waste removed.

In the two image branches, the code saves the image into a MemoryStream as JPEG and calls tempStream.ToArray(). It then allocates result2 of the same length, Array.Copy's the bytes across and returns the copy. ToArray already returns a fresh array that nothing else holds, so the second buffer only doubles the allocation and the copying. Returning tempStream.ToArray() directly gives callers identical bytes. In the first branch the img.Dispose() call comes before this and stays where it is. In HexStringToByteArray, HexString.Length / 2 is already integer division on ints, so the (int) cast does nothing. The even-length assumption noted in the comment is unchanged.

I am not trying to restructure anything else, such as wrapping the streams in using blocks. That would be a separate change. A test should check that both image paths return the same byte sequence as before for a known image, and that hex conversion still gives the expected bytes for an even-length input.